In the vessel editor, an equipment item dragged to a new place with the mouse should be saved at that place when Apply is pressed, under the equipment context it came from, such as Equipment2. Today the move does not reliably reach the stored equipment, so edits are lost.

Today `EquipmentOffset` returns `(int)type * ID_RANGE`, so an equipment item's id sits inside its type's range. Equipment is saved and added by its context name, though, and that name carries its own number (Equipment3 is 3). An id built from a type offset probably does not map back to that context, so a dragged helideck in Equipment2 cannot be matched on Apply. I want an equipment item's id to simply be its context number, so I make `EquipmentOffset` return 0.

The generated-id path, `_next` per type, still needs its own non-overlapping ranges. I therefore inline `(int)type * ID_RANGE + next` there instead of routing it through `EquipmentOffset`; otherwise every type would start counting from 1 and clash. I still need to check every caller of `EquipmentOffset` to confirm it now feeds a context number, and to check whether a generated id for the lowest type can meet a context number. The class summary also has to describe the new rule. A test should load a helideck in Equipment2, drag it in the top view, apply, and read the new Location back from Equipment2.